The zone selection panel's controls carry names that say nothing about what they do. The sixteen zone buttons are typed and named as DorleBex, and the panel that opens for a single zone is DrareTor. Anyone reading the form, its event table or its tests has to learn that mapping first. The control types and their instances should be renamed after their roles: zone buttons and a zone control. Behaviour must stay exactly as it is.

Today the form declares one DrareTor.DrareTor instance named drareTor and sixteen DorleBex.DorleBex instances named dorleBex1 through dorleBex16. The doc comment on EventHandlers already says it plainly: zone N is dorleBexN and "StreamNet RC (N)", and one zone at a time is open in drareTor. The names are unclear and carry nothing useful. I am renaming the types to ZoneButton.ZoneButton and ZoneControl.ZoneControl, and the instances to zoneButtonN and zoneControl. The tests look controls up by string through Panel.Find, so the names passed to Find have to change along with the generic type argument. Otherwise the lookup either fails or casts to a type that no longer exists.

Several things have to move together. That covers the field declarations, InitializeComponent, including each control's Name property and the designer event wiring, and the handler method names such as drareTor_OnAVMode_Click. It also covers the EventHandlers table and its button array, plus the control classes and their namespaces in whatever other files define them. I am keeping the event names like OnZoneControlClick and OnSourceSelection_Click as they are, because the handler table refers to them by string. The tests should still prove the same behaviour under the new names. A zone button should pick up RendererName "Kitchen" after the link opens. Clicking zoneButton2 should make zoneControl visible, showing "Patio" and "CD Player".